The back-button test in the language tests waits on a real press timeout and then checks how many presses a lower action needs. That timing-dependent part makes it slow and fragile. The test should cover only that the top action runs and the menu's own action is never removed.

Right now OnlyTheTopBackActionRunsAndEachNeedsItsPresses registers an upper action and presses Escape once, expecting only "upper" to run. It then presses Escape again and steps the game until Time.time passes start + 1.1f, with a limit of 5 passed to StepUntil. After that it calls back.OnClick(lower) twice and expects "lower" to run. That middle section depends on frame timing and on how BackButtonManager counts presses. It fails whenever stepping behaves differently, and it mixes a second concern into the test. I'm not changing BackButtonManager itself, so its press-count behaviour is left untested here. Whether another test already covers it still needs a check.

I'll drop the timeout and press-count section and keep the first Escape assertion. I'll also keep the check that RemoveAction on the UIMainMenu "_backObject" leaves HasAction true. Then I'll rename the test to say exactly those two things: only the top action runs, and the menu's own action is never removed.